In UIPlaying.ProposeClick, the local result variable is named `ans`, which says nothing about what it means. Rename it so a reader can see at a glance that it records whether the click is accepted. Behaviour must stay exactly the same.

ProposeClick starts with a local boolean set to false. It flips the flag to true and records lastClickTime and lastClickCollider when one of these holds: no click has been recorded yet (lastClickTime is -1), enough time has passed since the last click (lastClickTime plus MinumumClickDelay is at or before the current realtimeSinceStartup), or the same non-null collider is clicked again. Otherwise it logs that the click was too fast. It then returns the flag. The name `ans` hides that meaning. `accepted` states the method's contract directly.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers change. I am leaving the condition alone, including its mix of `||` and `&&` and the misspelled MinumumClickDelay. Changing either would alter behaviour or reach beyond this method. Existing tests of ProposeClick should pass unchanged. No new test is needed, though one that checks a rapid second click on a different collider is rejected would help guard this method.